The resource editor's import action cannot yet bring translations in from a file. A translator who has strings in one of the supported formats (plain string text, dialog text, a .resources file, or a Eurocity text file) needs to pick that file and have its contents become the editor's destination resources. Both the string view and the dialog view should be reloaded from it. Failures should be reported rather than lost. Without this, translations prepared outside the editor have to be re-entered by hand.

The import command class already has helpers for each format: importStringTextFile, importDialogTextFile, importResourcesFile, and importEurocityFile, which takes a source map and is followed by an ampersand-and-ellipsis lookup helper. Nothing yet lets the user choose a file and run them, so the command needs an execute override. The sibling export and save commands show the pattern. They gather records from the editor's getTable() and build a HashMap, and the dialog editor is involved too. I follow that pattern.

I use one OpenFileDialog whose filter lists all four formats and opens in the editor's export directory. Three of the filters share the *.txt extension, so the file name cannot tell me the format. The chosen filter index has to decide. Any index that is not the dialog, resources or Eurocity constant falls through to the string text reader. Eurocity files are keyed by source text, so that branch first builds a map from resourceID to sourceString out of the current records. If the user cancels, I return before touching anything. The resulting map goes to both dialogEditor and stringEditor through reloadDestinationResources, so neither view falls out of step with the other. Any exception goes to ApplicationContext.report, wrapped as the rest of the code does.

I still need to confirm that the FILTER_* constants match the 1-based filter order in the dialog. A test should check that each filter index reaches the right reader and that the Eurocity branch is given source strings keyed by resource ID. It should also check that both editors receive the same map and that cancelling leaves the destination resources unchanged.